Tapping a pilot in the town selects it, but the pilot's info bar stays closed. A tapped pilot should open its info bar at once, showing its name, its cost and a Play button. That bar is how the player starts a level from that pilot.

Today SelectCharacter on Character wakes the pilot and, if it has a CharacterTown, takes that town's id and character name into ID and pipData. It then calls town.SelectCharacter(). Nothing in that path opens the info bar, so a tap leaves the selection with no UI. The test for a tapped pilot expects CharacterInfoBar to be visible, with PipName, CostText and a Play button in it.

The smallest fix is to find the CharacterInfoPanel and call OpenInfoBar(town) right after town.SelectCharacter(). FindObjectOfType is not cheap, but this only runs on a tap. It still throws if a scene has no CharacterInfoPanel. In the town scene one sits on "Town UI", but I need to check the other scenes that use Character. I also need to confirm that OpenInfoBar takes a CharacterTown. The header comment should say the bar opens. The test should check the bar's name, cost and Play button after a tap, and that no exceptions are raised.